The zone tab tests leave two behaviours unchecked. Undo and redo in the task grid are not verified to move back and forth one cell edit at a time. Switching the UI language on the keyplan page is not verified to leave task titles and the add-subtask button intact. Without these checks, a regression in either could slip through unnoticed. Tests should pin both down.

The grid test edits a second task row. It sets an assignee, then picks a predecessor, and checks that the effective start date moves to 2025-03-08. Nothing then checks how Ctrl+Z and Ctrl+Y behave on those edits. I want the test to show that each cell edit is its own undo step. The first Ctrl+Z should set the Predecessor cell back to "(Không)" and leave Assignee as "Minh". The second should clear Assignee to null. A Ctrl+Y should bring "Minh" back on the TaskItem in the row's Tag, not only in the displayed cell. That proves redo reaches the model and not just the grid text. I reuse the page.Key helper so the keystrokes go through the real key handling.

In the keyplan test, after RefreshKeyplan and the pixel check, I call page.Control.ApplyLanguage(). Then I assert that the titles still read only "Xây tường". I also assert that the single button whose text starts with AppIcon.AddPrefix still reads AddPrefix plus AppIcon.Subtask. This catches a language refresh that rebuilds the list or wipes the button's icon prefix. I put the check before the theme block so it runs with the current theme.